When a page sends the hub a request it cannot serve, such as an Action number that no handler is registered for, the hub stays silent. The failure is swallowed and the caller waits for a reply that never comes. Such a request should instead be answered on the same socket, carrying its GId and Action, and marking the transaction as failed with an error code. That way clients can tell that the request failed instead of timing out.

Today NovaDistribute parses the envelope into a NovaHubModel and resolves an IHubDao from Bootstrapper using the Action rendered as text. It then deserializes Data into TProtocols and sends each reply through callBack. When the Action has no registered handler, Resolve throws. The empty catch (Exception) block discards that, so nothing is sent and the method returns an empty _jsonBack. The sender never learns that anything went wrong.

In the catch I want to answer the way a normal reply looks: the request model with its Data replaced. To do that I move _Model out of the try block so the catch can reuse it and keep GId and Action. If parsing itself failed, the model is null and I fall back to a fresh NovaHubModel. Data becomes a TProtocols for the connection key holding a single TProtocol with IsSuccess 0, ErrorCode StatusCode.ERROR, and the exception message as ErrorDESC. I send this through callBack with the key and also return it, so the comment about the return value needs rewriting.

This test file needs a test that calls NovaHubCenter directly with Action 7, which is probably not registered, and a GId of "g-2". It should check that the reply keeps GId and Action, and that its single transaction carries IsSuccess 0 and ErrorCode 1. The test needs the ServerApp namespace imported, and the test class comment should mention this error path.